The views no longer agree on what the live view states are called. This one still checks for `ShootingOn` and `ShootingMovie`. Other views use their own names (`LiveViewRunning`, `Enabled`, `Recording`, `Off`). The shared `LiveViewStatus` enumeration now names its states `NotInLiveView`, `StandardLiveViewOn`, `MovieLiveViewOn` and `MovieRecording`. Until the views use those names, the project does not build.

This view should refer to the live view states by their current names. The exposure compensation, bracketing limits and capture button should keep behaving exactly as they do now.

This view reads `Camera.CurrentLiveViewStatus` in several places. Each one compares it against `LiveViewStatus.ShootingOn` or `LiveViewStatus.ShootingMovie`:

- In `PropertyUpdated`, the exposure indicator returns early when in live view. The compensation branch then honours only the movie code in live view and only the still code outside it.
- A handler mirrors that check before applying the movie value.
- Another computes `inLiveView` to pick `Ptp.MaxExposureCompensationStop(inLiveView)`.
- The capture button logic disables `_LiveViewToggleButton` and `_MovieToggleButton` and shows "Capturing..." for the movie state. It shows "_CaptureMovie" for the plain shooting state.
- The `MediaFormatStatus` registration turns a bool into one of the two states and hands it to `Nikon_HandleLiveViewStatus`.

The problem is naming, not behaviour. The enumeration declares `NotInLiveView = 0`, `StandardLiveViewOn = 1`, `MovieLiveViewOn = 2` and `MovieRecording = 3`. This file refers to members that do not exist there. Other views invented different names again, so nothing can compile until every caller uses the declared members. The sibling exposure view is already being moved to `StandardLiveViewOn` and `MovieLiveViewOn`. The timer view is being moved to `NotInLiveView`, `StandardLiveViewOn` and `MovieRecording`.

I am renaming the references rather than adding aliases to the enumeration or a helper like `IsInLiveView`. A helper would tidy the repeated two-way comparison. But it would be a new name for others to learn, and it would change the shape of four call sites in one step. Aliases would keep the naming drift alive, which is the thing being fixed. So I map each old name one-for-one:

- `ShootingOn` becomes `StandardLiveViewOn`.
- `ShootingMovie` becomes `MovieLiveViewOn`.

Those are the positions these two names played in the pairs here. The `MediaFormatStatus` lambda maps the same way, giving `MovieLiveViewOn` when `isRecording` is true and `StandardLiveViewOn` otherwise.

The edge cases are the two values this file never names, `NotInLiveView` and `MovieRecording`. After the rename they still fall into the same branches as before:

- The exposure checks treat them as outside live view.
- The capture button handling treats them as neither the locked state nor the "_CaptureMovie" state.

There is one thing worth a separate look after this. The comment above the capture button check talks about a movie "recording", while the member it now compares against is named for movie live view. I am not changing that logic as part of a rename. A reader should be able to trust that this step is mechanical.

Much more has to change alongside this file. Every other view and model that uses `LiveViewStatus` needs the same treatment, and `Camera.CurrentLiveViewStatus` itself probably needs a look for where it assigns values. The neighbouring files carry related renames too: `CameraManufacturerValues.Sony`, `Ptp.PTP_RC_OK`, and an explicit second argument to `Ptp.GetProperty`. Anything I miss will show up as a build error rather than a silent behaviour change, which is the comfort of this approach.

Tests should pin down the behaviour so the rename is shown to be neutral:

- With status `StandardLiveViewOn` or `MovieLiveViewOn`, a still compensation property update is ignored and the movie code updates `_ExposureCompensationView.ExposureOffset`. With `NotInLiveView`, the opposite holds.
- `MaxExposureCompensationStop` is asked with `true` in the two live view states and `false` otherwise.
- `MovieLiveViewOn` disables both toggles and shows "Capturing...".
- `StandardLiveViewOn` shows "_CaptureMovie".
- A `MediaFormatStatus` message of true routes `MovieLiveViewOn` to `Nikon_HandleLiveViewStatus`, and false routes `StandardLiveViewOn`.